Switching to the CRM view in the layout region can fail because the code that clears the region's active views removes them while it is still enumerating them. The old views should be removed reliably before the CRM view is shown, whatever the region's collection does about changes during enumeration.

Right now the navigation code resolves CRMView from ServiceLocator and gets the LayOutRegion from RegionManager. It then loops over targetRegion.ActiveViews and calls Remove on each view inside that loop. ActiveViews is a live view of the region, so each removal changes the very sequence being walked. Whether that throws, or quietly skips every other view, depends on how the region's collection behaves. The existing comment admits the code just relies on that behaviour.

I'll copy ActiveViews into a new List<object> before the loop and iterate the copy, so removals only touch the region and never the enumeration. I prefer this to a while loop that keeps removing the first active view, because the copy is a single pass and it is clear at a glance. An empty region still means no iterations. A test should put several views in the region, run this path, and check that no exception is raised and that no previous view remains active.